This code no longer builds against the current DRAVEVIO.DTM500.Library. The library has renamed its result and severity enum members. For example, GeneralCodes now uses OK and Failure in place of the old long-prefixed success and failure names. Every place in this file that compares or initialises a GeneralCodes value still uses the old names. The trend-curve reading and the TREND_FILTER write need to compile again and keep their current behaviour. That means the same error logging when a handle lookup or read fails, and the same filter string being written.

Two places in this file use GeneralCodes. The first is the loop that reads each trend curve. It builds the item name from strCurveName plus the index and calls GetItemHandle. On success it calls GetUInt, and it logs through DTGDebugMessage when either step does not return success. The second is the trend filter update. It builds a semicolon-terminated list of non-zero slots, unregisters dtgTrend2, looks up the TREND_FILTER handle, and writes the string with PutStringValue only if the lookup succeeded. It then registers the control again. The first place names the old members ab_c_AppItemMgr_GeneralCodes_EnumSuccess and ab_c_AppItemMgr_GeneralCodes_EnumuiFailure, and the second names only ab_c_AppItemMgr_GeneralCodes_EnumSuccess, which the library no longer offers.

The fix is a straight rename to GeneralCodes.OK and GeneralCodes.Failure. I could keep the old spellings alive with local constants or casts from integers, but that would hide the library's vocabulary behind a second set of names. It would also depend on numeric values I have not checked, so matching the library directly is cleaner.

Control flow must not move. The initial values, Failure for error and OK for returnval, are overwritten by GetItemHandle before they are read, so they do not affect results. The point is still drawn after a failed read, using the last value read or -1. The result of PutStringValue is still not checked, and that stays as it is here. The only question is whether OK covers exactly what the old success member covered. It probably does, but the library's enum still needs a look to confirm that no other code now means success.

The same rename runs through the rest of the project. ViewResult returns move from Error, VIEWRTN_ERROR and VIEWRTN_OK to Failure and Success. Severity.Failure becomes Error and Critical becomes Fatal. Older GeneralCodes.Success and FDT_FAIL uses become OK and Failure. All of these have to change together or the build stays broken. A test should confirm the project compiles. It should also confirm that a failed GetItemHandle or GetUInt still logs the error for the curve, and that slots such as {1, 0, 3} still produce "1;3;" written to TREND_FILTER when the handle lookup returns OK.